The cancel test for the curvas screen repeats, line for line, the same setup and assertions as the cancel test in CaixasTests. When the expected cancel behaviour changes, both copies have to be edited. I want one shared definition of that check that both screens' tests use.

Right now CancelRaisesTheFlagsAndLeavesTheAnswerAsItWas in CurvasTests writes "earlier" into resposta.cfg, opens curvas, and clicks Button2. It then asserts that cancela.cfg and espera.cfg each read {"1"}, that resposta.cfg still holds "earlier", and that the form is disposed. CaixasTests has the same body, with caixas as the only difference. I'm moving this sequence into the Helpers module as CancelAndCheck, which takes the form and its cancel button. The per-screen detail is just which form is opened and which button cancels, so passing those two in is enough. A base test class would be a heavier option that the existing Helpers module already makes unnecessary.

Order matters here. In the helper, resposta.cfg gets written after the form opens, not before as it is now. That should be fine, because the assertion is about the click leaving the file alone. I should still check that opening curvas doesn't read resposta.cfg in a way that depends on it already existing. The helper pins the same four outcomes as before. CaixasTests changes the same way.